Tests that open a common dialog, such as the folder browser behind the content-map button on the configuration form, hang. The shared test base only answers message boxes, so nothing closes the dialog and the test waits forever. Every common dialog should be closed with OK, as message boxes are, so tests can cover picking a folder and starting the updater without anyone at the keyboard. The message boxes are still closed with OK and their text still recorded.

Today a WinForms timer in ProgramFolderTest ticks every 50 ms. It walks Application.OpenForms, collects the forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into MessageBoxTexts, and sets DialogResult to MessageBoxAnswer, which the setup resets to OK. A FolderBrowserDialog opened by btnContentMap shows as a form of a different type, probably named "DialogForm" by the runtime's WinForms. The watcher skips it, so the configuration test that now clicks btnContentMap would block.

I match "DialogForm" next to "MessageBoxForm" by type name, as the code already does, rather than hooking each dialog. That keeps one place that closes every modal window. The dialog form probably has no msgbox_text field, so GetField can return null and the old cast would throw. I take the field when it exists and fall back to the form's Text otherwise. That way MessageBoxTexts still gets one entry per closed window. A test that counts entries must remember that a dialog adds one too. I drop the settable MessageBoxAnswer and always answer OK, because OK is also the answer a dialog needs. I still need to check that no other test sets MessageBoxAnswer, since that would no longer compile.

The tests should pin down two things. First, with folderBrowserDialog.SelectedPath preset, clicking btnContentMap fills tbDefaultMessageRoot and saving writes DefaultMessageRoot. Second, the updater test gets past the OK-answered boxes in both the missing and present cases without hanging.